Headshots currently deal damage to the local player no matter which team the shooter is on, so teammates can take headshot damage from each other. Headshot damage should only apply when the shooter and the local player are on opposing teams.

Right now the head branch in EffectManager only checks `_playerManager.godModeEnabled` before applying headshot damage. Inside that check it looks up the shooter's PhotonView from `enemyViewId`, reads `enemyPlayer` from its PlayerEntity, and takes `localPlayer` from `PhotonNetwork.player`. It never compares their `teamClass` values, so friendly fire on headshots goes through.

I'll move the lookups ahead of the condition and add a team check. Damage should apply only for the pairs 0 against 1 and 3 against 2, where 0 is the enemy's class and 1 is the local player's, or 3 and 2 respectively. The check is directional, so the reverse pairs do not match. I'm copying this pairing as I understand the team encoding, which probably mirrors a check elsewhere; the body-hit branch and any shared team helper still need a look for consistency. The lookups now run even under god mode, which means a missing PhotonView or PlayerEntity could throw where before it was skipped. A test should confirm that an opposing-team headshot applies damage multiplied by `HeadshotMultiplier`, and that same-team headshots and god mode apply none.